The audit-record handler stores its incoming argument in a local named `tempArg`, though the value is the sender's IP address and is only used in the trace message. Readers have to work out what it holds. The name should say it is the IP, matching the other vague-name cleanups in the driver.

The handler takes `arg`, copies it into an `object` local called `tempArg`, and the only use I can see is in the trace message "Audit Record message received for IP:". The name hides that the value is the source IP, so someone reading the trace line has to infer that from the message text. Renaming the local to `ipAddress` makes the intent plain at the point it is built and at the point it is logged. I'm keeping the type as `object` and not converting or casting it, because that could change how it prints in the trace. That would be more than a rename.

Behaviour stays the same: the same value is concatenated into the same message. The outer catch and the parsing via `decAudit.ParseData` are untouched. This matches the other renames (`dw` to `doorMap`, `ko` to `kiosk`, `lan` to `fullLandingMatrix`, `temp` to `startTime`). No new test is needed beyond confirming the build and that the trace text is unchanged.